Common members of the shared property and object type enums, such as description and name, are moving to unprefixed names. The CP2 controller converter still uses the old prefixed spellings and must follow so the import builds and behaves exactly as before.

Right now the CP2 converter sets a node's description from the subblock's Grid name property and sets an input's description from its prpParam_GroupItemRelay value, both with ImportAction.Replace. The only problem is the spelling: PropertyType.prpDescription and Grid.PropertyType.prpName no longer match the enum members after the cleanup. I am renaming only the identifiers. The source key prpParam_GroupItemRelay, the replace action and the neighbouring prefixed members such as prpPKRelaySJ_module_type and prpCreationMask stay as they are. I could keep the old names as obsolete aliases. That would leave two spellings for one value, so I'd rather update every call site in one pass, including the MP and IU converters.

The renamed members must keep their numeric values and their order. Imported data and the contiguous-range loops elsewhere, like K0..K5, probably depend on that, and it needs a look. A test should show that a converted CP2 subblock still gets its description from the name and that an input still gets its description from the relay param.